The document provider's permission checks pass rights as hand-typed strings such as "sk.ViewDocument" and "sk.EditDocument". This happens when listing files and folders, when deleting, and when renaming. A typo or a renamed right would silently break the check, and the compiler would not notice. The rights should be referenced through the project's strongly typed Right values, so that access checks in listing, delete and rename are verified at compile time and stay consistent with the rest of the code.

Today every call to helper.AccessDeniedCheck in this provider passes a literal string for the right. The file and folder listing loops use "sk.ViewDocument" to skip entries the user may not view. The delete and rename paths use "sk.EditDocument" to collect file names into errorMsg or errorMsg1. Each literal is a string that only matches by convention. If the right's name changes, or if one of these strings has a typo, the check quietly compares against something that doesn't exist. Whether that then denies or allows depends on how AccessDeniedCheck treats unknown rights, and I still need to look at that.

The fix is to pass Right.ViewDocument and Right.EditDocument at the four call sites. I prefer this to pulling the strings into local constants in this class, because a second copy of the names could still drift. I need to confirm that AccessDeniedCheck has an overload or signature that takes the Right type, and that these members map to the same rights the "sk." strings named. If the helper turns the value back into the "sk." prefixed name internally, behaviour stays the same. I also need to check that Right is visible from the PrilaNex.AppModel namespace, possibly with a using. I should search the rest of this file for other "sk." literals so none are left behind.

The surrounding logic doesn't change. The search text filtering runs before the access check. The delete path still adds every path to blobsToDelete before the check. The rename path still checks whether the new name already exists. A test should pin down that a user without view rights doesn't see a file or folder in the listing. It should also pin down that a user without edit rights gets that file name in the delete and rename error messages, the same as with the old strings.